The scene and prefab setup code builds nearly every child object through one generic helper named `Tracking`. That name suggests it is only for objects that track targets. In practice it creates buttons, labels, scrollers, mesh renderers, grids and views, and only area and explosion behaviours get anything tracking-related. Anyone reading the setup code, or adding to it, is misled about what each call does. I want the helper named for what it does for every caller: make a named child under a parent. Nothing the setup builds should change.

Right now the setup code has a private static generic helper, `Tracking<T>(string name, Transform parent) where T : Component`. It creates a `GameObject` with the given name and parents it with `SetParent(parent, false)`. Its comment says it makes a child of a prefab, and that the area and explosion behaviours get the trigger they use to track targets. Almost every nested object in the file goes through it. That includes the radio and boost areas under the WhiteRapper character, the damage, boost and status areas and explosions under `_prefabs`, and the `MouseToGrid` children of the base camp and room views. It also covers room meshes and frames, menu widgets, `SpecField` entries, `PriceButton`s, `LocalizedLabel`s, scrollers and the welcome-sale container. `Frame` and `Button` call it as well.

The problem is the name. Only one group of callers, the area-of-effect and `Explosion` children, gets the tracking trigger. Buttons, labels and images are plain named children. When I read a line like `Tracking<LocalizedLabel>("Title", ...)`, I have to stop and check whether a label somehow tracks targets. That costs time, and it invites someone to write a second, near-identical helper for "ordinary" children because the existing one looks special-purpose.

I'll rename the helper to `Child<T>` and keep its signature, constraint and body. The trigger for area and explosion behaviours stays a detail inside the helper, which the comment still describes. The code itself suggests another route: split it into two helpers, one plain and one that adds the trigger. That would spread the "does this type need a trigger" decision across dozens of call sites, and forgetting it at one site would quietly break an area effect. Keeping one helper that decides by type keeps that rule in one place. A rename is the smallest change that fixes the misleading part.

Every caller has to move to the new name: the character prefab section, the base camp and room loops, improvement views, room builder and overlay, the improvements widget, `Frame`, the squad, shop, create-faction and offer menus, the main menu, `ChatMessagePrefab`, `Button`, and the finish-room popup. Some calls are nested. The sale's resource rewards build an `Image` child and then a `ResourceRelatedLabel` under it, so both levels need updating. A few calls sit inside lambdas passed to `Select`, which are easy to miss in a search. Because the helper is private to this class, the compiler will flag any call I miss, and no outside code should depend on the old name. Other files in the same cleanup are getting similar naming fixes: a `t` parameter renamed to `target`, an alias over `StatusAreaOfEffect` removed, and a misnamed leave-event variable corrected. None of those affect this file's calls.

Edge cases are few, since behaviour should not move. The object names passed in ("Grid", "Frame", "DamageArea", the per-resource names used later by `reward.name`, and so on) must stay exactly as they are. Other code looks objects up by name, for example `_prefabs.Find(character.Item2)`, and the offer rewards take `_resource` from the child's name. The parent arguments and the `false` world-position flag must also stay the same. Local transforms not set afterwards, unlike the room grid's `localPosition`, depend on that flag.

A test should pin the hierarchy, not the helper's name. After setup runs, I'd check a few things. The WhiteRapper prefab should have a "Radio" child carrying a `RadioView`, with two `BoostAreaOfEffect` children whose stats are movement speed and damage. The "DamageArea" and "Explosion" prefabs should still carry whatever trigger the helper attaches. A menu button such as the squad "CloseButton" should exist under its menu with the listener wired.